In the check-in-at-work domain code, three POST calls build their JSON body through a throwaway local called buildSerializer: the BTW list, validate and create requests. It is a small readability cleanup. The temporary adds nothing and makes each request setup harder to scan. The goal is to serialize the body directly from the request's JSON serializer. The request, its format and the body sent must all stay exactly the same.

Each of the three methods creates a RestClient for Api.CheckInAtWork and builds a RestRequest with Method.POST. It then copies request.JsonSerializer into a local named buildSerializer and calls Serialize on it, passing filter in the list call and btw in validate and create. The local is used only once, right away, so it is just noise. I plan to inline it as request.JsonSerializer.Serialize(...). Because the same serializer object is read once either way, the serialized string should come out the same.

I'm not making a shared helper for the repeated client and request setup. That would be the bigger refactor the repetition hints at, but here I only want to drop the redundant temporary and not change the request flow. RequestFormat stays set to DataFormat.Json and Parameters.Clear() still runs afterward, as before. Serialization still happens before that clear, so clearing parameters cannot affect the body. The isRrn query formatting stays as it is. A test should probably pin down that each endpoint still gets the same JSON body as before, but this is a pure refactor, so the existing behaviour should be enough to check it.